The Validate methods on the typed data context classes under WFApp are hard to read. Each check first stores its result in a reused boolean with an unclear name (VBTemp10 in one class, VBTemp11 in the others), then tests that variable on the next line. This happens for the location-count check and for every name-and-type check. Reviewers have to follow the variable to see what returns false. Each check should state its condition directly where it is tested. Which location lists are accepted and which are rejected must not change.

Right now every Validate method works the same way. It declares a local bool, VBTemp10 in the seven-location context and VBTemp11 in the eleven- and thirteen-location ones, and sets it to validateLocationCount && (locationReferences.Count < 7), 11 or 13. It tests that local and returns false if it is true. After expectedLocationsCount is set, the same local is reused again and again. Each time it is assigned a Name-or-Type mismatch for one slot, such as offset + 1 against "QuerySelect" and typeof(string), or offset + 11 against "QueryStatus" and typeof(System.Net.HttpStatusCode), and then tested. The logic is correct, but the name carries no meaning, and the assign-then-test pairs double the height of each check.

The simplest fix is to move each assigned expression straight into its if condition and drop the local. Every assignment is tested once on the very next line and the local is never read anywhere else, so the change is purely mechanical. I am not going to rename the variable to something better. That would keep the split between computing and testing, which is the part that hurts readability. I also won't merge all the slot checks into one large OR, because that would hide which slot failed when someone steps through in a debugger.

I need to keep the meaning exact. The conditions already have the "return false when true" polarity, combining Name != ... || Type != ..., so I move them unchanged without inverting them. Short-circuiting stays the same. When validateLocationCount is false, the Count comparison is not evaluated, just as before. If the Name differs, the Type is not read. I will also leave the order of the checks alone. In the seven-location class it runs offset + 1, 2, 3, 5, 6, then offset itself for "QueryTop", then offset + 4 for "ListItemsCount". Which check fails first could matter to anyone debugging, so I shouldn't resort them. The offset adjustment, setting offset to Count minus the expected count, and the expectedLocationsCount assignment stay where they are.

The same method body appears more than once in this file. There are two eleven-location Validate methods with identical checks for QuerySPListItemsMethodName, QueryResponse, errorMessage and logToHistory, plus the thirteen-location one. I'll apply the same rewrite to every one of them so the file stays consistent. The workflow activity code in the Torvaria.SP.WorkflowActivities namespace is moving to the same shape, where its inverted "flag == false" tests become direct negative conditions. Keeping the two styles aligned is part of the point. Any other data context classes elsewhere in the project probably deserve a look for the same pattern.

There are no new edge cases, because the conditions are textually the same. Indexing still assumes the list holds at least offset plus the expected count entries. That was true before and I'm not changing it here. Since the local is declared with bool in the count check and then reassigned, I must remove the declaration together with its uses, or the build will complain about an unused variable.

A test should pin down the behavior rather than the formatting. With validateLocationCount true and fewer entries than the class expects, Validate returns false. With a correctly named and typed list, each single-slot mismatch returns false, for both a wrong name and a wrong type. That includes the slots at offset and offset + 4 in the seven-location class and the HttpStatusCode slot in the thirteen-location one. With validateLocationCount false, a short list should skip the count check and go straight to the slot checks using the given offset. Running these before and after the rewrite should give identical results.